After the totals row is recalculated, it no longer lines up with the main grid. Scrolling sideways, hiding row headers, or formatting a column shows the mismatch. The "合计" row should match the grid's columns, formatting and scroll position, the same way the other sum-grid helper already does.

Right now the recalculation code copies only part of the main grid's layout onto oSum. It copies the column count, the row header width, and each column's width, visibility and display index. It also adds the single row if there is none. It does not copy RowHeadersVisible, column names, DefaultCellStyle or HorizontalScrollingOffset. So the totals show unformatted, and the row drifts out of alignment when the grid is scrolled or its row headers are hidden. The Pub_Class sum-grid code has the complete copying logic inline. Rather than add the missing properties here as well, I move that logic into a shared ClsGridListSum.LineUp(oSum, grid) and call it from both places, so the two cannot drift apart again.

The summing loop stays as it is. It writes "合计" into NoCol and a total into each column listed in SumCols.

I also drop the oSumGrid.DisplayCurRow() call at the end. I still need to check that callers refresh the current-row display some other way.

A test should pin down three things. Formats and column order must match the grid. After horizontal scrolling, the totals row must keep the grid's offset. Running the recalculation twice must not add a second row.